In the spike train alignment, a single spike in the second train can be counted as coincident with several spikes of the first train when those spikes all fall within the jitter window. Each spike should be paired at most once, so coincidence counts are not inflated.

The alignment sorts both trains and reports coincident pairs as index/time entries for each train. Judging by the symptom, it probably looks for a partner within the jitter for each spike of the first train on its own, without remembering which spikes of the second train are already taken. With 100 and 103 against a single 100, both first-train spikes then claim second-train index 0. That repeats an entry in CoincidentSpikes and inflates NumberCoincidentSpikes. I want the pairing to consume a second-train spike once it is matched, for example by walking both sorted trains together or by marking used partners. Dropping duplicates afterwards would also work, but it could leave a second candidate unpaired that could otherwise have matched.

The test should use first train 100, 103, 500, 900 against second train 100, 500, 900. It should assert that the second-train keys of the pairs are exactly 0, 1, 2, so there are three pairs and no repeats. It deliberately does not fix which of 100 or 103 wins. The existing assertions still need to pass: the sorted-index pair at position 4, and zero coincidences against an empty train.